Several draw-tool test classes each carry their own private copy of the same helper that simulates a mouse click on the drawing at a world east/north position. The copies are identical apart from small differences in how the point types are spelled, and any fix to click simulation has to be repeated in every class. Tests should share a single click helper on the main-window test fixture.

Today this test class defines a private Click(east, north). It converts the world point to screen coordinates through main.DrawArea.DcmMng.WorldToScreen. Then, inside main.Run with a 600 timeout, it sends a mouse move with no button, followed by a left-button down and up, to main.DrawArea. At least three other test classes hold the same method, line for line. The only difference is that some spell PointI/PointD as global::JaltaRa and this one uses the bare names. Since every copy just forwards to main, the natural home is the fixture type behind main, which already exposes Run and Command. A shared base class for the tests is the other route the code hints at. That would add inheritance only to hold one helper, though, and main is already what every test holds.

So I am moving Click onto the fixture as a public method and calling its own Run and DrawArea. The private copies go away, and the call sites become main.Click. Here that is the arc-tangent point pick at 1020 + √19, 2004. The event order and the 600 timeout stay exactly as they were, so behaviour does not change. The existing string, undo/redo, table and arc tests are the check: they should still pass unchanged.